The task list view uses confusing local names for the row objects it builds. In the row-building helper a row is called `tar`, which reads like a cut-down "tarea" and is easily confused with the `tarea` data passed in. In the landscape and portrait loops the row is held in a local named `gameObject`, which hides the component's own `gameObject` and makes every later use ambiguous to a reader. I want one clear, consistent name for a list row throughout, with no change in behaviour, so the code is easier to read and safer to edit.

Right now `createTarea` instantiates the `tareaLista` template under `padre`, activates it, fills in its `GUITarea` fields, sets its scale to `Vector3.one`, sets only its local y to `offset` while keeping the template's x and z, binds its `UIDragScrollView` to this view's `UIScrollView`, and returns it. That object is held in a local called `tar`, which sits right beside the `tarea` parameter and reads like an abbreviation of it, even though one is a data object and the other a visual row. In the two filtering loops, the returned row goes into a local named `gameObject`. The method uses `transform` unqualified, so the class is probably a MonoBehaviour, and that local then shadows the inherited `gameObject` property inside those blocks. It compiles and works, but a reader has to stop and check which object `gameObject.GetComponent<UIButton>()` means.

I want one Spanish name that says what the object is: a row in a list, so `fila`. It matches the Spanish naming the file already uses (`tarea`, `padre`, `offset` aside) and stays clearly separate from `tarea`. I apply it both inside the helper and at the two call sites, so the same concept has the same name wherever it shows up. I could use `this.gameObject` where the real property is needed, or simply rename the locals to something generic like `go`, but a generic name keeps the reader guessing. Fixing the name at its source is clearer than working around the shadowing.

This is purely a rename of locals. All the calls, the filter condition on `TextoFiltro` and `QuitarTildes`, the `offset -= 110f` step, the `i++` counters, the additions to `_tareasLandscape` and `_tareasPortrait`, and the `enabled = SelectTarea` assignment stay the same. I need to make sure every use inside each scope is renamed, so that no reference falls back to the inherited `gameObject` by accident. That is the one real risk, because it would still compile. Comments in the touched blocks still read correctly.

No new test is strictly needed. A check that the list fills both orientations, filters by name, spaces rows 110 units apart, and enables the row buttons only in selection mode should pass unchanged, which shows the rename kept the behaviour.